The object-type enumeration is being brought under one naming scheme. Each member gets an upper-case name with an E prefix, for example the network cable type. This file still compares against the old network cable name, so it no longer matches the renamed enum and will not build with it. It needs to use the new member name. How network cable texts are left out of the measured set, how they are repositioned on paste, and how they are skipped or processed later must all stay exactly as they are today.

Four places in this file check whether an SCObject is a network cable. Each one calls IsEqualObjectType with ObjectType.NetworkCable. In the measuring loop, a cable text is added to the measured set unless units are hidden. In the paste loop, a cable text has its pair's Offset set to negative infinity. Two later branches either skip cable texts with continue or cast the object to SCNetworkCable. The enum is being renamed as a whole. NetworkCable becomes ENETWORKCABLE, in the same way that TEXT, UNIT, NetworkBase and CPUUnit become ETEXT, EUNIT, ENETWORKBASE and ECPUUNIT in the related files. That leaves these references broken.

The fix is a plain rename at every comparison site. I am not adding an alias or a compatibility constant for the old name. The sibling files move straight to the new names, and keeping both would break the point of having one naming scheme. The conditions around each call stay as they are. That covers the CanUnitDispay short-circuit, the baseText null checks and the continue in the skip branch. Only the enum member changes. I will still look through the rest of the file, and the files not in front of me, for any other use of the old name, such as switch cases or PropertyType and ParameterType members that are renamed the same way. The compiler should catch whatever I miss.

Because nothing is meant to change in behaviour, a test should check that cable texts are still left out of the measured set when units are hidden and included when they are shown. It should also check that on paste a cable text's offset is still cleared to negative infinity.